In the Airplane script's Bezier length loops, the parameter t is computed with a redundant second float cast on the divisor, even though casting i already makes the division floating-point. The expression should be tidied so it reads clearly, with no change to the computed lengths or airplane paths.

Both length-estimation loops, the cubic one and the quadratic one, compute t as (float)i / (float)precision. Once i is cast to float, C# promotes precision to float in the division anyway, so the second cast adds nothing. It is noise, and it hints that the author worried about integer division where none can occur. I drop only the cast on precision. I keep the cast on i, because without it an int precision would give integer division, and t would be 0 for every i below precision and 1 only at the end.

The value of t stays identical in every case, including i = 0 and i = precision, so the sampled points and the accumulated length stay the same. The behaviour to pin down is that a curve's estimated length is unchanged. Nothing else needs to change, though other t computations elsewhere in the file may deserve the same look.